The test API client always connects with a ?client= name and signs every message with that name. Tests therefore cannot exercise a client that connects anonymously. We need a way to connect without a client name and send messages with an empty sender, so the server's handling of unnamed clients can be tested.

Right now the test client's constructor always builds the URI as ws://127.0.0.1:{port}/?client={name}. Send serializes an object whose sender is Name. If I pass a null name today, the query ends up as "?client=" with nothing after it. The JSON then carries a null sender rather than an empty string. Neither matches what a real client would send if it never identified itself. So a null name can't stand in for an anonymous connection yet.

I'll treat a null name as the signal. The constructor leaves the query off entirely, and Send falls back to an empty sender through Name ?? "". I prefer this over a separate flag or a second constructor, because every existing caller passes a name and stays exactly as it is. I'll add a short comment so the null convention is clear to readers. A test using this should check how the server answers an unnamed client. That is probably whether its messages are accepted, ignored or logged, and the exact server behaviour still needs a look before I pin it down.